In the shared-model example, SomeManager calls MVC.Init for both Some_Controller and Some_NGUI_Controller with itself as the manager. Each controller's StartController hard-casts the manager to Example5 or Example4 and throws. These controllers should start under any manager, so that two controllers can share one model.

Today StartController in Some_NGUI_Controller does an explicit cast, (Example4)_manager. Some_Controller does the same with Example5. SomeManager passes itself to MVC.Init for both controllers, so both casts throw InvalidCastException before the model and view fields are set. The doc comments and the comment in SomeManager even say that these controllers cannot be used there. The manager field is only a convenience for passing parameters, so it should not be a hard requirement. I'll switch to the as operator: _someManager becomes null when the manager is another type, and the controller carries on. I'm keeping the explicit casts for the model and view, because a wrong type there really is a setup mistake.

The catch is that _someManager can now be null. Any later use of it in these controllers probably needs a null check, and I still need to look for such uses. The comments that describe the throwing behaviour go away in all three places. A test should run the SomeManager scene and check that both controllers start without an exception, and that a change to the shared model updates both views.